After the server list loads MainScene, Lua's camera calls, such as setting the initial camera size, should act on that scene's main camera. When the Lua camera functions don't reach the new main camera, the camera isn't reset and sized as intended when the player enters the main scene.

MainCameraScale records its camera's starting orthographic size, applies SetCameraSize, and registers itself in AppConst.MainCameraScale. It never publishes the camera itself. Whatever AppConst.GameCamera held before the scene change stays there, so Lua helpers like SetCameraInitSize probably act on a stale or missing camera. The simplest fix is to set AppConst.GameCamera = m_cam where MainCameraScale already registers itself. That way the main scene's camera takes over whenever its scaler starts. I'd rather do that than have Lua or the scene loader look the camera up by name, because MainCameraScale already owns the camera reference.

The test should follow the real flow. It builds the scene, runs ServerListCreateScript for a frame, and loads MainScene through Lua. Then it creates a MainCamera with a child EffectCamera, which adds a second camera that could be picked up by mistake. The main camera starts offset at (3, -2, -10), and the test adds MainCameraScale and runs a frame. After Lua calls SetCameraInitSize(5), the test checks that the main camera's position is (0, 0, -10) and its orthographic size is 5.